Every calculation form has a menu for jumping to another calculation, and each of those click handlers says the same thing in a wordy way. It declares a throwaway local variable (razdelmain, form, frmForm1, depending on the file) only to call Show on it once, then closes the current form. The noise is repeated dozens of times across the forms and makes the handlers harder to scan. I want these handlers tidied so each one states its intent directly. Behaviour must not change: the same form still opens, and the current one still closes.

Today each menu handler in this form, from Item15_Click through Item83_Click, does the same three things. It constructs a target form into a local called razdelmain, calls Show on that local, and then calls this.Close(). The local is never used again. It isn't stored in a field, passed anywhere, or subscribed to. It only serves as a stepping stone to Show. The other calculation forms do exactly the same with locals named form or frmForm1, so the variable name doesn't even follow a convention across the project.

No bug needs fixing here. The issue is pure readability, and it is repeated so often that it hides the one thing that differs between handlers: which form type gets opened. Handlers like Item71_Click and the cross-section handler both open CrossSectionForm. With the extra line and the variable in the way, that duplication is harder to notice than it should be.

I'll replace each pair of lines with a single expression, new X().Show(), and leave the close call untouched. That is this.Close() here and a bare Close() in some of the other forms. I'm not touching those styles in this pass. Semantically nothing moves. The new form is still constructed before Show is called, and Show still runs before the current form closes. That order matters, because the existing comments say the new form is shown first and this one closes second, so only one calculation form is open at a time. The comment about reopening the same calculation to clear entered values also stays true, since each click still builds a fresh instance.

I considered going further and folding all these handlers into one generic helper, something like a method that takes a form type, or a dictionary from menu item to factory. The code invites it, because every handler has an identical shape. I'm holding back on that. It would change the handler signatures the designer wires up, or require rewiring event subscriptions in the designer-generated code. Both are riskier than a mechanical tidy-up and deserve their own change. Dropping the local keeps each handler's name and event binding intact, so the designer files don't need to change at all.

The one edge case worth thinking about is object lifetime. Does dropping the named local let the new form be collected early? It doesn't matter here, because the local already went out of scope at the end of the method. Whatever keeps a shown form alive, probably the Windows Forms open-forms bookkeeping, was doing the work before and still is. The same pattern needs applying across the other calculation forms too, in their own handlers (the BasicCalcMenuItem_Click, voltageMenuItem_Click and OhmsLawMenuItem_Click families, among others), so the codebase ends up consistent. I'll keep the existing Russian and English comments as they are.

For verification, there's no logic to unit-test. What I should pin down is behaviour by hand or via a UI smoke test. For a sample of menu items in each form, clicking opens the expected form type with empty inputs, the originating form closes, and exactly one calculation form remains open. Selecting the current form's own menu entry should also reopen it cleared. A build with no new warnings confirms nothing else referenced the removed locals.